The weather cluster enum carries several sets of alias names for the same three tiers (Volcano/Medium/Evil, Dry/Mid/Wet), and code uses them inconsistently. Drop the aliases and have every caller and comment use one set of names: Normal, Rare and Special.

This roll picks a starting tier from FinalAscentWeatherBook.ClusterWeightsNow. It draws dice(0, total) and maps a pick below w[0] to WeatherCluster.Volcano, a pick below w[0] + w[1] to Medium, and anything else to Evil. Those names are only aliases of Normal, Rare and Special. Once the aliases go away from the enum, this code no longer compiles. It also reads as if there were six tiers when there are three. The fix is a straight rename to Normal, Rare and Special in both the ternary and the example comment. With weights {1, 2, 3}, a pick of 0 is Normal, 1 to 2 is Rare, and 3 to 5 is Special.

The thresholds and the value order stay exactly as they are, so the behaviour cannot change. Normal is 0, Rare is 1 and Special is 2, matching the aliases. The order list that follows walks down and up by integer value, so it is unaffected. Keeping the aliases as obsolete members would also compile. But then nothing would stop the Dry/Mid/Wet and Volcano names from creeping back. Every other user of the old names has to move too, such as the weather cycle roll, and that still needs a check across the project. A test should pin the weight-to-cluster mapping at the boundary picks w[0] - 1, w[0], w[0] + w[1] - 1 and w[0] + w[1], and should confirm that the resulting r.Rolled is unchanged.